When an enemy fortress is saved after all its wall archers have died, entering it again breaks the fortress. Its soldier list is missing and its commander is never found again. A fortress whose wall soldiers are all dead should reload and keep working, with an empty soldier list and the commander restored.

In PostLoadMapCleanup I only create wallSoldiers when id_wallSoldiers is non-null and non-empty. The commander lookup by id_commander also sits inside that block. So a fortress saved after every wall soldier died comes back with wallSoldiers still null, and probably any later code that walks or counts the list fails. The commander lookup is skipped even when id_commander is positive.

The fix is to always allocate wallSoldiers as an empty list before the check. I then fill it only when there are saved ids. I also move the commander lookup out of the soldier branch so it runs whenever id_commander is above zero. I keep it this way rather than null-checking every use of wallSoldiers elsewhere, because an empty list matches the meaning "no soldiers left".

A test should kill all wall soldiers, leave, re-enter, and assert that the list is empty and not null and that the level keeps running. The swamp boss lair has a similar reload gap for its boss reference.